Several data tests just copy literal tuning values out of the settings and data assets, such as map header names, icon prefixes, camera heights and fog distances. Any data edit breaks them without revealing a bug. Tests should check the rules and lookups the game relies on, not transcribe the assets.

The settings test DefineTableHandsOutEverySettingsAssetFromItsPrefab reaches every parameter block through Singleton<DefineTable>.Instance. It asserts exact values: "Map" as MapSceneHeaderName, 60 for MaxCastingAngle, 400 for CameraFogEnd(0,0,0,0), the "SonarIconWide" sprite name, and so on. None of this checks behaviour. It is a snapshot of the current data, so retuning a number fails the test while a broken lookup could slip past it. The neighbouring tests, such as MapColorLooksUpByMapWeatherTimeAndCameraMask, already test how the values are looked up, and that is the kind of coverage worth keeping.

I am deleting this test outright instead of loosening it, because asserting non-null values only re-proves that the prefab loads. The other parameter tests already exercise the table. The same cleanup applies to the fish, lure, player and spawn data tests: I drop the literal-value assertions there, keep the structural rules, and rename tests whose names no longer fit. Where a value does matter, I want it covered through behaviour, for example the stage opening its course's map scene.